In the scene setup, each petard line's explosion object (with its particle system and "boom" sound) is created only after the line itself. Each explosion should exist and be fully set up before its line is created. The Input documentation should shrink to one short comment.

Right now the loop over the four petard lines creates the "LineN" GameObject, adds a PetardLine, and only then makes the hidden "BoomN" object. It adds a ParticleSystem to that object and attaches a "boom" sound played ByTime with playFromStart set, all through `lent.lines[i].explosion`. So every Line object comes into being before its Boom object. Anything that walks scene objects in creation order, or reacts when a PetardLine component is added, probably sees a line whose explosion does not exist yet.

I'll build the explosion first in a local: create it with Hidden, add the particle system, and attach the sound. After that I create the line and assign the local to `explosion`. The assignment still happens after AddComponent<PetardLine>, so the field is only filled once the component exists. What changes is the order of the objects, and it also reads more cleanly. The loop bounds and names stay the same. Other code that relies on object order still needs a look. A test should check that each BoomN is created before LineN, and that every line's explosion has the particle system and a boom sound with playFromStart set. I'm also cutting the XML summary on Input down to a one-line comment.